The filter-condition editor in SmartControls no longer matches the shared enums it works with. It still uses the old member names of OperandType and RelativeOperation. The operation that takes no value also needs a real entry in RelativeOperation. The editor should use the current names: Value, Parameter, CurrentDate, CurrentMonth, CurrentYear and CurrentUser for value sources, and Contains and NotBlank for operations. Filters already saved must keep behaving the same. Until this is done, the editor cannot be built against the shared types, and the filter screens cannot ship.

The condition grid stores each row's value source in the ValueType column as the enum's integer written as a string. The code either compares that string with the integer of an OperandType member, or casts it back to OperandType and switches on it. The save path fixes values into the grid's DataRow before CreateCondition reads it. Parameter rows get resolved through links and the parameter list. Relative date rows are shifted by a day, month or year offset from today and then marked ValueDateTime, so they are not shifted twice. The current-user row gets ObjectManager.Instance.CurrentUser.Name. The editor-selection handler uses the same members to choose the repository item for the ValueData cell. The relative-operation code filters its list by RelativeOperation.Contain and clears ValueType and ValueData for operations that take no value.

The cause is plain renaming. Every place that names ValueConstant, ValueParameter, ValueWith, ValueMonth, ValueYear or ValueCurrentUser must move to the new names. Contain and IsFilled must become Contains and NotBlank. EqualToFirst is already referenced in the no-value list, but RelativeOperation has no such member, so it gets one as the next free value, 17. ValueDateTime keeps its name, and the assignments that write it back stay as they are. Comments that name IsFilled also need updating so they still describe the code.

I am renaming the references rather than adding aliases or constants that map old names to new ones. Aliases would keep two spellings alive in the shared library. The integer comparisons against ValueType would also keep hiding which member is meant. The logic in each case branch stays exactly as it is. Only the enum member it matches changes.

The real risk is stored data. ValueType holds integers, not names. Saved filters keep working only if each renamed OperandType member has the same numeric value as the old one. I still need to check that in the OperandType definition. The same applies to Contains and NotBlank in RelativeOperation, because NumericID in the operation table is compared with the cast integer. Rows with an empty or null ValueType still default to Value, and that path stays as it is.

One designer line adds BaseView to the grid's ViewCollection. I am fully qualifying it as DevExpress.XtraGrid.Views.Base.BaseView. With the related changes to usings and types in this area, the short name is probably ambiguous or no longer resolves, and the full name removes that doubt. Other code follows the same renaming pattern. The parameter grid's control-class checks move to the new ControlClassType names, and the label-plus-editor parameter controls appear alongside. Any remaining users of the old OperandType or RelativeOperation names elsewhere in the solution still need a search.

A test should load a row whose ValueType is the Parameter integer and confirm it is resolved from the parameter list. It should check that CurrentDate, CurrentMonth and CurrentYear rows with offsets become fixed dates marked ValueDateTime, and that a second save does not move them again. A CurrentUser row should end up with the user's name. Choosing EqualToFirst or NotBlank should clear ValueType and ValueData. The relative-operation list filtered for text columns should still contain only the Contains entry.